Updating a technician's working hours, whether for a workday or for an intervention, always reports success, even when the office database could not be reached and nothing was saved. The update should report true only when the server actually took the change, so callers can tell a lost update from a saved one.

In both hours-update methods, UpdGiornataDipendenti and UpdCODLAVDipendenti, the SQL is built and sent through ua.operazioneSuServer. Its result goes into isTrue, but the next statement sets isTrue to true. So the return value only separates "threw" from "did not throw". When operazioneSuServer returns false without throwing, probably because no connection is configured, the caller still hears success. The fix is to stop overwriting the server result and let operazioneSuServer's answer be the return value. The catch block stays as it is, so exceptions are handled the same way as now. Wrapping the call with extra checks would repeat what operazioneSuServer already reports.

Tests for both methods should insert a costidipendenti row, update oreLavorative, and check that the call returns true and the row holds the new value. They should then blank Utente.Connessione so the office database is out of reach, and check that the same call now returns false. Callers that ignored the result may start showing failures, and that needs a look.